In the LemonIQTest UI, the method that builds the question list is named CreatListIDQuestion, which is misspelled and no longer describes what it builds. Readers find it harder to follow the question flow. The name should be spelled correctly and reflect that it builds a list of question rows.

Right now CreatListIDQuestion is called in two places before StartQuestion: once in the coroutine after SceneTransitioner.WaitHideLoading and the music starts, and once in the path that hides introduceText and the lemonPurpleSpineAnim parent, then resumes ascBgMusic. The method switches on currentCategory to build the questions. "Creat" is a typo, and "ID" probably no longer matches what the list holds, since the related code likely works with question rows now. That is the part I'm inferring, and the other files changing alongside this one are where I'll confirm it.

I'll rename the method to CreateListRowQuestion and update both call sites. Behaviour doesn't change, and the order of music playback, list creation and StartQuestion stays as it is. It's a private method, but I still need to search the project for string-based calls such as SendMessage or Invoke, and for any reflection on the old name. A test only needs to check that both entry paths still build the list and start the first question for each category.